Entities in Shipwreck.Entities refer to the same message kinds under several different names. The trigger message alone appears as MessageID.Trigger, Messages.SendTrigger, GameMessage.ScriptTrigger and MessageIDs.TRIGGER, and damage has its own separate names too. Because of this, triggers sent by one entity may not match the id another entity checks for. Every entity should use one consistent set of message ids, so that sending and receiving triggers works the same way everywhere.

This trigger-area entity checks MessageID.Trigger in OnMessageReceived when it compares against triggerRemove. It also sends MessageID.Trigger on its enter, exit and stay edges, each gated by a non-empty string. Not all the other entities agree on that id. One uses Messages.SendTrigger, some GameMessage.ScriptTrigger, and one uses MessageIDs.TRIGGER. Damage is GameMessage.EntityDamaged in some places, and room reset is MessageID.DoRoomReset. If those constants resolve to different ints, a trigger from one family silently misses receivers in another. Even if they happen to match, the code is hard to follow. Trigger matching is already a plain int plus string equality, so a mismatch gives no error, only a dead switch.

I'm settling on Messages as the single home, since one entity already uses it, and moving Trigger, Damage and DoRoomReset there. The alternative is aliasing the old names to the new ones, but that keeps the confusion alive. In this file only the identifier changes. The oneTime removal, the ScriptLayer.Instance.IsRunning gate on enter, and the map-state record all stay as they are. After the move I still need to check that the old constant classes have no remaining users and can be removed. A test should pin down that an entity sending Messages.Trigger with a given name reaches a listener of a different kind, for example a button's pressed trigger lighting a torch.